Setting the ANT network key takes its value from the network-number text box instead of the network-key box, so the key sent to the device and the key echoed in the log are wrong. The key should come from the key field the user typed into. Leftover default handler names should also become descriptive.

The set-network-key handler calls MessagingPanel.parseTextBoxHex on textBox_NetNumber with the arguments 8, 8. It passes the result to ant_device.setNetworkKey along with the net index from comboBox_NetNumber. The confirmation printLine also echoes textBox_NetNumber.Text. Both should use textBox_NetworkKey, the field that actually holds the eight-byte key. The cause looks like a copy-paste from the net-number control. I am pointing both the parse and the log message at textBox_NetworkKey so the device and the log agree. The net index stays taken from comboBox_NetNumber, and the 500 timeout and the exception path stay as they are.

While I am in here, I am renaming expander1_PreviewMouseUp to expander_DeviceDisplay_PreviewMouseUp, and button1_ResetStats_Click in the other panel to button_ResetStats_Click. These handlers are probably wired by name in the XAML, so those attributes need to change too, or the build will fail. A test should enter a key that differs from the net-number text and confirm the bytes passed to setNetworkKey match the key box.